The rule for ordering an angle dimension's legs is written out twice. The dimension action has a private copy, and the DXF importer has an inline copy. This is a refactor with no change in behaviour. The Dimension should own that logic, so both callers build angle dimensions the same way and cannot drift apart.

The dimension action's private SetAngleLegs and the DXF import block do the same work. Each builds a Plane at the vertex, with its x axis along a−vertex and its y axis along the normal crossed with that leg. Each projects b and the placement point into that plane and normalises both Atan2 angles into [0, 2π). It swaps the legs when the placement angle is greater than b's, because the dimension draws the counter-clockwise sweep from its first leg to its second. It then sets DimType to DimAngle, adds vertex, first leg and second leg, and sets DimLineRef. The only difference is where the normal comes from: dimension.Normal in the action, and Vector(d.Normal) in the importer.

I will move this into Dimension as an internal SetAngleLegs(vertex, a, b, position) that uses its own Normal. The action passes `place` explicitly instead of reading its field. The DXF path must assign dimension.Normal before the call, and it already does. Its degenerate-leg check stays ahead of the call. A test should check that a placement inside and outside the a→b sweep yields the correct point order.